When the log entry screen opens without a pool loaded, it crashes while setting up the new log. It does this when choosing a chemical log's default unit and when filling in the log's PoolId. The screen should open and work normally even when no pool is set.

Right now, creating a new ChemicalLog picks its default unit by matching ChemicalTypes.UnitsOfMeasurement against Pool.Units. That reads Pool directly, so a null Pool throws as soon as the first unit is compared. Later, an empty Log.PoolId is filled from this.Pool.Id, which has the same problem. Related view models are being changed to tolerate a missing Pool.Overview, and a missing pool here is the same kind of gap. I'll use null-conditional access in both places. With no pool, the unit match compares against null and probably finds nothing, so the `unit != null` guard just leaves the default unit alone. PoolId stays empty or null, which is the best I can do without a pool.

Returning early for a null pool would be wrong. It would skip creating the log and capturing the clean state that follows. A test should construct the view model with Pool null for a ChemicalLog and check three things: no exception, a null or empty PoolId, and the log not reported as dirty.